In the employee edit dialog, a save that fails validation should just show the warning and leave the form open for correction. Right now this only works through a fragile reset of the dialog result. Make the dialog close with OK only once the required fields pass, so a rejected save can't accidentally close it.

Today btnSalva is built with DialogResult = DialogResult.OK. When its click handler finds Nome, Cognome, Email or Codice Fiscale empty, it shows the MessageBox and then sets this.DialogResult back to None to cancel the close that the button already triggered. On success it copies the trimmed fields into Dipendente and calls this.Close(). This works, but it depends on the handler undoing a result that was set before it ran. Any future early return that forgets the reset would close the dialog with OK and unvalidated data. For a modal dialog, Close() also depends on that preset OK result reaching the caller.

I'll drop DialogResult from btnSalva. The handler then sets this.DialogResult = DialogResult.OK only after filling Dipendente, which also closes the modal form. With that, the None reset and the Close() call are no longer needed. Annulla keeps DialogResult.Cancel. I should probably check whether AcceptButton points at btnSalva, since Enter would then depend on the handler too. A test should check two things: with empty required fields the form stays open and DialogResult stays None, and with valid input it returns OK with Dipendente filled in.